The image-viewer code is full of casts that do nothing: literals cast to double, ints cast to int, values already of the target type cast again. In the thumbnail sizing, the import progress percentage, the jump-to-point centring and the sampling step sizes, this noise makes the arithmetic hard to read and hard to check. I want these expressions written plainly, with the cleanup carried across the related files. Every computed value must stay exactly the same: thumbnail sizes, progress text, scroll positions and tile indices.

In this file the thumbnail code builds the aspect-ratio helpers z0 to z3 from expressions like ((double)100 / (double)imgWidthSource) * (double)imgHeigthSource. When the box has to shrink, it recomputes tx2 and ty2 the same way. The sampling steps jump and jump2 cast both sides of the division, and the import loop works out its whole-number percentage with four casts. The centring routine casts a literal 100 to double and then casts an integer half-width back to int. All of this works, but the casts bury the formulas. The comments give worked examples: 4000x2000 in a 200x200 box becomes 200x100, and 50% zoom on (2000, 1000) in an 800x600 view gives curX 600 and curY 200. Those examples are hard to check against code this cluttered.

The one rule I have to respect is that every division that was floating-point stays floating-point. If I drop all the casts on tx / 100 or 100 / imgHeigthSource, the division silently turns into an integer one. So I keep exactly one double operand in each: the 100d suffix where a literal is involved, and a single (double) on the left side for jump and jump2. The other operand still gets promoted. Converting an int to double is exact, and the order of operations is unchanged, so the results are bit-for-bit the same. That is why I prefer this to keeping casts everywhere "for safety". ClientSize.Width / 2 is already integer division, so the (int) around it only adds noise, and removing it changes nothing.

The same cleanup belongs in the neighbouring files. There are the zoom conversions that divide by zoomPerc, and the SECTION_DIM tile-index divisions, where the (int) casts can probably go if SECTION_DIM is an int. There are also the iniX/finX bounds, the (float)1 pen width and the (Bitmap) cast on BackgroundImage. I still need to check a few things there. Dropping (double) from curX / zoomPerc is only safe if zoomPerc is a double field. The Math.Min call that loses its (int) on fileSize needs a look at fileSize's type. The window-drag call and the buffer size are better served by named constants than by the bare 2 and 4096.

A test should pin down the existing numbers. The 4000x2000 source with a 200x200 box must still yield 200x100, so z2 is 100 and z3 is 400. The centring example must still give 600 and 200. The progress text for a given row and source height must be unchanged. Any case where a truncation, such as ty2 from tx / 100d * z0, lands on a different integer would show that a double operand was lost.